In the story-state helpers of CommonSaveData, the local variable holding PrefabLibrary.Instance.StoryStates is called "library". It is really the ordered list of story states, not the prefab library. That misleads anyone reading the condition-checking loops. Please rename it in all three methods so the names say what the data is. Behaviour should stay exactly the same.

Three methods fetch PrefabLibrary.Instance.StoryStates into a local named "library": the method that checks whether a given storyState holds, GetCurrentStoryState, and GetPreviousStoryState. Each one then iterates it, calling AreConditionsMet on each state. The first one also checks Contains and logs "State not in prefab library" on a miss. The name "library" blurs the difference between the PrefabLibrary singleton and the ordered StoryStates collection. The comment about states being ordered and cumulative reads better when the variable clearly names that ordered list. I'll rename it to storyStates.

This is a pure rename within each method, so every use has to change: the Contains call, and the foreach source in all three methods. I'm keeping the error message text unchanged. It correctly refers to the prefab library, and changing it could affect anyone searching logs. I considered a shared property or helper returning the list, but that is a larger refactor than needed. Local names keep each method self-contained. No behaviour changes, so existing tests covering current, previous, and condition-met story states should pass unchanged. Nothing new needs pinning down beyond compiling cleanly.